The report model class in Selvivik.CommonControls.Model.Report carries a lot of dead weight. It imports namespaces it no longer uses, such as ADMUtilities, AdmUtilities, Selvivik.Common.Resources, Selvivik.Data.Helpers, Selvivik.Lib.Utilities, Selvivik.SharePoint and RestAPIEntities. It also declares a long run of private backing fields for benchmark data, marks, filters, parameters, selectors and run metadata that nothing reads or writes. This clutter makes the class harder to read, produces compiler and analyzer warnings, and ties the file to assemblies it doesn't need. The class should be trimmed to what it actually uses, with no change in behaviour.

The class's field block holds a long sequence of private fields after _tableau_content_url and before _uniqueId. They include _isSaved, _benchmarkData, _marksData, _parametersCollection, _filtersData, the ReportXML and LogQuery benchmark fields, _clientStateXML, _Selector_ModelCollection, the benchmark timing fields, the EStatus fields, _dashboard, _page, _name, _properties, _runMetaData, _message, _selectedFormat, _refreshReportData and _Data_ResultSet. As far as I can tell, no property or method in the class touches them anymore. The using list also pulls in several namespaces whose types this file probably no longer references.

This belongs to a broader tidy-up across the CommonControls models, where stale usings are being dropped file by file. I'm doing the field removal here as well because it is the same kind of dead code. I am deliberately not converting anything to auto-properties or restructuring the class. The aim is a pure deletion that cannot alter runtime behaviour. The fields I keep, such as _SiteId, _tableau_content_url and _uniqueId, stay exactly as they are.

The risk lies in references the compiler can't see in a simple read. This is a partial class, so other parts of ReportModel could use these fields or rely on types from the dropped namespaces. Reflection or serialization could also touch them by name, and XmlSerialization and Newtonsoft.Json are both imported. Private fields are not serialized by default with either serializer, but I still need to search the whole project for each field name and check for any attribute or reflection lookup. Some removed usings may also have supplied extension methods, which only the build will reveal. The type names on the dropped fields, such as TableauParameter, SelectorModelCollection, TestCaseProperties, TestCaseMetaData and ResultDataType, may have been the only reason some usings existed. Dropping both together should stay consistent.

Verification comes down to a clean build of the whole solution with no new errors, and ideally fewer warnings. Existing tests around report models should pass unchanged. If there are round-trip serialization tests for this model, they are the ones to watch, to confirm the serialized shape stays the same.